The statistics method `Print` takes its queue argument under the one-letter name `q`. That name says nothing at call sites or in IntelliSense, and it doesn't match the descriptive names of the other parameters. The parameter should get a clear, descriptive name so the method reads plainly and callers know what they are passing. Behaviour and logged output must stay exactly the same.

`Print<C, Q>` logs a block of statistics. It takes `actionNotification`, `clients`, `q` and `numberOfCacheEntries`, and it uses `q` only once, to write `q.Count` in the "Entries in Queue" log line. All the other parameters have descriptive names, so `q` stands out. I want to rename it to `queue`, which matches its type `Queue<Q>` and its role. The only other choice would be something more specific like `pendingQueue`, but the method is generic over `Q`, so I can't be sure what the queue holds. `queue` is accurate and doesn't overclaim.

This is a pure rename. The log text, the return value, and the ~100 ms CPU sampling described in the summary all stay the same. One compatibility point needs a check: callers that use the named argument `q:` would stop compiling. Positional callers are unaffected, so I need to search the project for `q:` at `Print` call sites. No new test is needed. Any existing test should still see "Entries in Queue:" followed by the queue's count.